When the player uses a liquid tank, the refill currently plays the player's dive command, so the wrong animation runs and the refill lasts only as long as that dive order. Using the tank should play the drink sequence and keep refilling for as long as the player is drinking.

Today the LiquidTank event, once its condition passes, sets setFreez and forces CharacterBase.Command.ORDER.DIVE with TABLE.SUB_6 on the player. In the WAIT step it keeps refilling while the current order is DIVE and moves to DELETE once it changes. The project is moving character-specific orders and tables out of the shared Command enums into per-character enums. Bosses now cast their own orders, such as BOSS_Z3_ORDER.BOUNCE, and the player's stage start uses PlayerControl.PLAYER_TABLE.STAGE_START. Placeholders like DIVE and SUB_6 no longer say what the player is actually doing, and the new command table lists drink_start, drink and drink_end for the player.

I'll force PlayerControl.PLAYER_ORDER.DRINK with PLAYER_TABLE.DRINK_START, cast to the Command types. The WAIT check has to compare against the same DRINK order. If it compared against a different order, the step would go straight to DELETE and the refill would never happen. A test should confirm that touching a tank starts drink_start, that refilling continues while DRINK is the current order, and that the event ends once the order changes.